When a player in the bank lacks the gold to buy a good, the shop shows a "not enough gold" tip in a fixed language instead of the one they chose. Buying HP always shows the English text, even for Chinese players. Buying a key always shows the Chinese text, even for English players. Both goods should show the fail tip in the player's chosen language. The bank screen (goods carousel, gold purchases, store-only goods, restore, entering and leaving the bank) also has no automated coverage, so this fix and the surrounding behaviour should be pinned by tests.

In IAP's click handler, each gold-priced good has its own branch. For selectGood 4 the branch checks ArchiveManager.getGoldNum() against 30. On success it decrements selectGood and goes on to the purchase. On failure it plays audioClipTips, sets tipsLabel.text and activates m_gTipsLayer recursively. That failure path hard-codes failTipsEN. The key branch below it has the same shape but hard-codes failTipsCH. So which language the player sees depends on which good they tried to buy, not on their setting. The class already reads a curLauguage value, probably from the "Lauguage" pref, but neither fail path uses it.

The fix is small. Both failure paths should choose between failTipsEN and failTipsCH by curLauguage, with 0 meaning English, as the success tips already do with their EN and CH arrays. I could pull the fail-tip display into a shared helper, since the two else blocks are now identical. But the surrounding branches are all written inline in the same style, and a one-line conditional in each keeps the edit local and easy to check. While I'm in there, the comment on the selectGood 4 branch says a key costs 30 gold. That is wrong: good 4 is HP, and the key is the expensive one. I'll correct the comment so the next reader isn't misled.

For tests, I want a bank scene built from real components. It needs a selectGoods carousel with four icons spaced 100 apart, small icons, name, info and price labels, a price sprite with two atlases, and a tips layer. It also needs an IAP button that shares the goods-count and gold labels with the carousel and has its own tips window, labels, and EN and CH tip strings.

The main flow test starts with 400 gold. It checks the default selection is good 4 (HP). Two drags of 80 must move the carousel by exactly one good, not two. After the tween the key should be centred at x 0 and its small icon lit. Buying the key should take gold to 100 and write key count 1 to slot field 9. Dragging back and buying HP should record it in field 8 and leave 70 gold, which shows HP costs 30.

A theory covers the bug directly. With 20 gold, language 0 on the key and language 1 on HP should give the English and Chinese tips respectively. Those are exactly the two cases that fail today. The test also checks that the tip is visible, that the gold field is still 20, and that nothing was granted.

A third test covers store goods and restore. It wires three coin bags as mutually exclusive checkboxes and an ExitBank that is inactive until the bank is entered. Entering the bank should reset SelectGood to -1 and show the gold. Clicking a bag should select it and uncheck the others. A purchase click should reach the store only when the platform is IPhonePlayer, which I count through an external StoreCalls hook. Restore should add one more call. Neither path should change gold or any item count, and no gold tip should appear. Clicking the selected bag again should deselect it. Leaving the bank should restore the carousel's current good as the selection. Every test except the theory should end with no engine errors.